Several local variables in the character HUD are named for something other than what they hold. The mana bar's ratio is called `healthAMT`, and so is the experience bar's ratio. The level-up flag is called `multitroLevelUp`, and the value being tweened for the experience bar's width is called `staticy`. None of these names says what it means, and anyone reading or changing the HUD has to work out what each one is for. I want these variables named for what they hold, with no change to how the HUD behaves. This is a readability cleanup only.

In the HUD class, `UpdateManaUI` computes the ratio of current MP to `MaxMP` and scales it to a width out of 250. It stores that ratio in a variable called `healthAMT`, which is plainly copied from the health version. `UpdateEXPUI` does the same thing with EXP against `MaxEXP`. It scales by 1780 and casts to int so the width snaps to whole units, and it too uses `healthAMT`.

In the method that adds experience, a bool named `multitroLevelUp` is set to true inside the while loop that calls `LevelUp()` whenever EXP reaches `MaxEXP`. It therefore means "at least one level-up happened", not specifically "several". The float `staticy` is the value DOTween writes on each update, and the `OnUpdate` callback copies it into the bar's `sizeDelta`. So these are naming defects only, and the logic is fine. The names `manaAMT`, `expAMT`, `leveledUp` and `tweenedWidth` describe what each variable actually holds.

I'm keeping the change to pure local renames rather than pulling the repeated ratio-and-scale code into a shared helper. A helper would be tempting because the EXP update method and the add-EXP method both repeat the 1780 arithmetic. But extracting it would touch behaviour-sensitive code: the int cast in `UpdateEXPUI` is stored in a float, while the add-EXP path stores its casts in ints. A rename carries no such risk. The one thing to watch is that `tweenedWidth` must be renamed in both lambdas, the setter `x => tweenedWidth = x` and the `OnUpdate` closure that reads it. If only one of them were renamed, the code would either fail to compile or, worse, bind to a different variable. Every name involved is local, so no callers elsewhere are affected. Similar renames are going into the character UI and motor scripts: `ResetupEquippedSkills`, `rarity`, `armorStats`/`weaponStats` and `cameraRotationY`. This file needs nothing beyond its own locals.

On testing, behaviour should be identical. When EXP is added without reaching `MaxEXP`, the bar should still tween over 0.5 seconds with `Ease.OutQuint` from the start width to the final width. When a level-up happens, the bar should take the non-animated branch. When the cap branch is reached, the bar's width should still be set to 0 and the method should return. Checking that the mana bar's widths still match the MP ratio times 250 covers the rest. A successful compile plus those manual checks is enough here.